The business transaction classes, including the pharmacy IBAN update, refer to `DependencyController` without qualification. That name now probably resolves ambiguously or to the wrong type. Every transaction should clearly get its command executer from the data layer so the project builds and behaves as before.

Right now the IBAN update transaction calls `DependencyController.Build.GetCommandExecuter(true)` and depends on `using RALSAREL.Data` to pick the type. If another `DependencyController` is reachable through an imported or enclosing namespace, the compiler reports an ambiguous reference or may bind to the wrong one. I want the call tied to the data layer's controller. The class sits under `RALSAREL.Business...`, so writing `Data.DependencyController` resolves through the outer `RALSAREL` namespace. I prefer this to a file-level alias because it is a one-token edit I can repeat the same way across the other transaction files. I still need to check that no nearer `Data` namespace exists under `RALSAREL.Business` that would capture this prefix.

I also drop the unused `RALSAREL.Common.BusinessMessages.BaseObjects` import. That cuts down the names in scope, and the sibling files get the same tidy-up. The `true` argument stays as it is, so executer behaviour does not change. The check is that the solution compiles with no ambiguity errors. It is also worth confirming that an IBAN update still goes through `GetCommandExecuter(true)` exactly as before.